The track label printing flow needs its view models to match the data coming back from the server. Today TrackPrintViewModel uses a nullable Id and PrintCount, and template ids are plain ints. The printing dialogs should be able to pass these values on without null checks or casts.

Right now TrackPrintViewModel declares Id as long? and PrintCount as int?. Every consumer that gathers print ids into a list for the print service, or shows a count, has to unwrap or coalesce them. A printed record always has an id, and its print count is probably always set by the server, so the nullability only adds noise. I am making both non-nullable, long and int, and keeping the same notify pattern. In the same pass TrackTemplateViewModel's Id moves from int to long, because the new start-print dialog builds a TrackTemplateVo from it, and TrackRouteTextViewModel's Id moves from string to int.

I am not keeping the nullables with a `?? 0` at each call site. That would hide a missing value instead of stating that one is always expected. The risk is in the mapping: wherever these view models are filled from biz Vo objects, I still need to look at whether the source fields are nullable, and add explicit handling there so the code compiles and a null does not quietly become 0. A test should check that a mapped print record keeps its long id and its count unchanged.